Across DalsaTix.Core, bare `Exception` in catch clauses and casts must keep meaning the framework's base `System.Exception` wherever a DalsaTix name could shadow it. Otherwise the build breaks or the catch-all handlers quietly catch the wrong type.

Right now this file has two catch-all blocks written as `catch (Exception ex)`. The first wraps any parse, decrypt or re-serialise failure of the RESTful parameters as user error AGX0001, keeping the cause as the inner exception. The second unwraps exceptions that come through reflection and rethrows the inner one. Both rely on `Exception` resolving to `System.Exception`. Since these blocks sit inside `namespace DalsaTix.Core`, any type called `Exception` in that namespace would probably take precedence over the `System` import. That would turn the catches into compile errors or make them narrower.

I'll write out `System.Exception` at each use. I could add a per-file `using Exception = System.Exception;` alias or rename the conflicting type, but spelling out the full name is explicit and fits the other files that change at the same time, including the Zenderex cast. The behaviour should stay exactly the same. I still need to search the whole project for other bare uses, such as `throw new Exception`, `typeof(Exception)`, generic constraints and `catch (Exception)` rethrows. Tests should check that AGX0001 still carries the original inner exception, and that reflection failures still reach callers unwrapped.